The source-upload code for the AC30 inverter uses vague local names that hide what they mean. An out parameter called `flag` actually reports whether the upload through the CODESYS service failed, and a counter called `bytesLength` actually accumulates the bytes read from the web response. Rename them so readers and maintainers can follow the upload logic without tracing every assignment. Behaviour must not change.

In UploadUsingCodesysService, the out bool `flag` is set to false before the try block and set to true in the catch after the "No upload file" error message. Its only meaning is that the upload failed, so I'm renaming it `uploadFailed`. In the HTTP-based upload path, `bytesLength` starts at 0 and grows by `readBytes` after each `file.Write`, so it is a running total of bytes read. `totalBytesRead` says that, while `bytesLength` could be misread as a buffer length next to `dataBufferLength`. I'm leaving `actSize`, `prevSize` and `counter` alone to keep this change small.

Renaming an out parameter doesn't change the method signature at call sites, because C# callers bind out arguments by position unless they use a named argument. Any caller that passes a variable named `flag` keeps working, though it probably deserves the same rename, and I still need to check whether any caller uses a named argument. `totalBytesRead` is local, so nothing outside the method depends on it. The logic and values stay the same, so no new test is needed. Existing behaviour to preserve is that a failed CODESYS upload reports true and a successful one reports false.